The repository options can't express several behaviours callers need: keeping items in order, restricting items to one parent folder, logging, tracking modifications, synchronization, and caching without loading everything up front. Callers also stumble over the misspelled caching name. Both gaps need filling so configuration reads naturally.

DataRepositoryOptions is a flags enum whose highest bit today is PreserveNextId at 0x40. Caching is exposed only as Cached (0x8) plus the alias CashingEnabled, which is awkward to find. I add more aliases for 0x8 (Caching, ItemCaching, CacheItems) rather than renaming or removing CashingEnabled. Any existing code that uses that alias then keeps compiling, and callers can still write whichever name reads best. For the new behaviours I continue the power-of-two sequence: Ordered 0x80, OneParentFolder 0x100, Logging 0x200, EnableModificationTracking 0x400, Synchronize 0x800, DoNotCacheAllData 0x1000. The existing values stay untouched, so persisted or combined option values keep their meaning.

A few edge cases need care. Because the aliases share a value, ToString and Enum.GetName on 0x8 may return any of the names, and that matters if something serializes these by name. DoNotCacheAllData only makes sense alongside Cached, so the repository code probably needs to check that combination. The repository implementation also still needs a look so it actually honours each new flag. Tests should pin the numeric values and check that HasFlag works for combined options.